On a ZW040x, Flash Compare should succeed right after Flash Program with the same hex file. The chip in this test is new and its stored CRC check has just failed. Program adds a CRC to the image, so Compare must check the image the way Program wrote it. It should not report a mismatch because it compares against the bare file.

The ZW040x test currently stops after checking two states: a clean chip shows "State = 0x00", and after the simulator's -crc run, -fr shows "State = 0x04 (CRC failed)". Nothing then checks that the same chip can still be programmed and compared. The ZW050x tests now say that Compare checks the image as Program wrote it, CRC included. The cause is probably that Program writes a CRC, and on ZW050x the RF options, into the image. Compare probably reads the raw hex and so disagrees with a correct chip. I want the compare path to rebuild the same image Program builds, not relax the comparison, so a real difference still fails.

For ZW040x I extend the existing test instead of writing a new one. That covers the edge case of a chip whose CRC has just failed. First, -lr must report "Lock bits: 00", showing that a new chip is not locked and reads as empty. Then I program a 64-byte pattern at 0x100 with -fp and compare the same file with -fc. Both go through Sim.Ok, which probably requires success. The ZW040x compare code itself still needs a look to confirm it applies the CRC the same way.